The shared error-code, device-type and destination-type enums now follow one naming convention, and the V2 scan flow business code no longer matches them. V3, V4 and the Nancy endpoints are already being aligned, but V2 is still behind. I want V2 to build against the current enums. Validation failures in V2 should be reported as a plain bad request, and unexpected failures as an internal server error, the same way the other versions report them. Device type should still carry through to the stored batch. Clients should see consistent error categories whichever API version they call.

Right now the V2 handlers wrap any caught exception in an ErrorException with ErrorCode.Internal_Server_Error_500. Failed validations are thrown with ErrorCode.Precondition_Failed_400 and the validation result object itself. The name Precondition_Failed_400 is odd, since it mixes a precondition wording with a 400 suffix. V3 moves from INTERNAL_ERROR and BAD_REQUEST to InternalServerError and BadRequest, and the Nancy service moves to ErrorCodes.InternalServerError and ErrorCodes.BadRequest. So the target is clear: every V2 throw site uses InternalServerError for caught exceptions and BadRequest for validation failures. The message and inner exception stay where they are.

The validation throws need more than a rename. V3 keeps passing its validation result straight into ErrorException, but in V2 I plan to pass validation.ToString() with the code instead. The V2 validation object is probably a different type from the one the shared overload accepts, so converting to text is the simplest fit that keeps the failure details in the message. I still need to check what ToString produces for that type. If it only gives back a type name, clients lose the field-level errors, and in that case I should join the individual error messages myself.

ParseDevice builds the domain device from the command's Device. The command's DeviceType is now apparently its own enum and no longer the domain one, so I cast explicitly to the domain DeviceType, the same way V3 and V4 do. A cast between enums goes by numeric value and never fails. If the two enums ever diverge in order or members, a device would be stored with the wrong or an undefined type and nothing would report it. Before relying on the cast I need to confirm that the underlying values line up member by member.

The destination predicate currently accepts DefaultFolder, Email, UserFolder, FTP and API. FTP becomes Ftp. The API member is dropped from the check, which likely reflects the current DestinationType. That changes behaviour: an API destination no longer satisfies this predicate. I need to look at the callers to see what that means for batches that still carry such destinations.

Tests should pin down several things. Each V2 validation failure must surface as BadRequest with the failure text in the message. An exception during processing must become InternalServerError and keep the original as the inner exception. Every device type value must map to the domain member with the same meaning. The destination predicate must return the expected result for each DestinationType member, with Ftp accepted. Other files in the project still use the old enum names and need the same sweep.